The party and ranking display code for other players' profiles is hard to read and review. Its locals carry generic names like component2, list3, dictionary2 and num3. Several of them mean different things in different places, which makes the row layout, party icon building and rank digit drawing hard to follow. I want every local in this file to have a name that says what it holds, in line with the renames already going into the arena defence party and character icon code. The screens must look and behave exactly as they do now. Nothing about layout, sorting or ranking output should change.

The file builds each party row for another player. It positions the emitter RectTransform of each of the three panels at y = 85 − 105·i with an 800×100 size, or at −24 with 800×150 in the arena layout. It lays out five empty icons, turns each party's raw entries into dictionaries sorted by "sort", and creates a Character from each one. SetRanking draws a rank as digit sprites. It counts digits with Mathf.Log10, hides the unused high places down from child "5", then writes the least significant digit into child "1" and moves up. All of this logic is fine to keep. The problem is that it reads through names like num, num2, num3, num4, image2, list2, list3 and dictionary2. Those names tell me nothing and force me to trace every assignment.

I want a rename that changes no behaviour. The RectTransform of a row becomes rowRect everywhere it appears. In one branch the same variable is later reassigned to the emptyPanel's RectTransform. I keep that reuse as it is because the empty panel spans the same row, so the name still fits, and splitting the variable is not needed for clarity. component3 becomes emptyIconRect. list2 and list3 become partyEntries and characters, and the per-item dictionary becomes characterEntry. The same name covers the dictionary pulled out of _characterData in the GetCharacter callback. The arena party lookup on parties[6] becomes arenaParty. In SetRanking, num becomes remaining because it is divided down to zero, num2 becomes digitCount, num3 becomes place, num4 becomes unusedPlace, and image2 becomes digitImage. The comments that already explain these steps stay where they are.

I could also restructure some of this, for example by pulling the repeated row-positioning block into a helper, or by splitting the reused rowRect into two locals. I am choosing not to. Keeping the work to pure renames means a reviewer can check it mechanically, and it matches the style of the renames in the sibling files: iconCount, totalPower and index in SetDefenceParty, and icon and button in the icon factory. Any logic change should be its own separate piece of work, not folded into this one.

The real risk with renames in C# is name collisions. A local cannot reuse a name already declared in an enclosing scope, and that includes scopes the lambdas capture from. I still need to check a few things. No method that declares characterEntry inside the GetCharacter delegate should already have a local of that name outside it. The several rowRect declarations should each live in sibling loop scopes, not nested ones. characters and place should not shadow a field of the class in a way that changes which member a later line resolves to. If a field named characters exists, the local would quietly hide it inside that loop, so I want to confirm there is none or that no code in that scope means the field.

Nothing else needs to change alongside this file. All the names are private locals, so no caller, serialized field or prefab reference depends on them. The emitter children matched by name, such as "PartyPower", "PartyNo" and "Bg", and the digit children "1" to "5" are string lookups I am not touching.

For testing, the main check is that the project compiles cleanly. After that, the profile screens should render the same as before. That means three rows at the same positions and sizes, icons sorted by "sort", and ranks drawn correctly, including rank 0 showing textNoRank, a one-digit rank, and a five-digit rank where every place is filled. Comparing screenshots before and after on those rank values would pin down that SetRanking's digit order and hiding are unchanged.